The camera shake code wraps every `UnityEngine.Random.Range(-1f, 1f)` call in a redundant pair of parentheses. This makes long position-offset lines harder to read, and it fits a wider cleanup of needless noise across the project, such as redundant casts and `== true` comparisons. The offsets should read cleanly while the shake behaves exactly as it does now.

Inside the shake loop, `transform.localPosition` is set to `initialPosition` plus a `Vector3` offset. Each offset component is `Random.Range(-1f, 1f) * value * shakeMagnitude`, and the comment above it describes exactly that formula. First an X-only offset is assigned. Then the `shakeType` switch overwrites it for `ALL`, `X` or `Y`. In every case the random call sits in its own parentheses, which group nothing. A method call already binds tighter than multiplication, so removing them changes neither evaluation order nor result. The number of `Random.Range` calls stays the same too, so the random sequence consumed per frame is unchanged.

I am keeping this strictly cosmetic. The unconditional assignment before the switch looks redundant when one of the cases always runs. It may still matter if `shakeType` can hold another value, and folding it away would also drop a `Random.Range` call per frame, so that needs a separate look rather than being slipped into a readability pass. The companion edits elsewhere follow the same idea: dropping `as GameObject` after the generic `Instantiate`, dropping `(int)` casts and `this.`, and renaming vague locals. No test is needed beyond checking that each shake type still produces offsets bounded by `value * shakeMagnitude` on the expected axes.